The field manager is called in several inconsistent ways across the business classes: GetFieldInfor here, and AddField or GetField elsewhere, each with different argument lists. The timekeeping class's LoadFields passes a hard-coded length and an extra trailing flag for every column, and some of those lengths look inconsistent (PR_ORGANIZATION_NAME at 30 while PR_POSITION_NAME is 400). We want every class to register its fields through one consistent field-info lookup so the registration code is uniform and easy to maintain. The timekeeping class must keep exposing the same fields, in the same order, with the same types.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInfor with six arguments per column: the table name, the column name from TableNames, a DbType, a boolean, a length, and a final boolean. The first boolean is true for every column except DAY_COLUMN_NAME. The lengths are hand-typed (0, 16, 30, 32, 100, 400, 4000), and the last flag is true only for PR_EMPLOYEE_ID and DAY_COLUMN_NAME. After the list, ExcludedFieldList is set to FIRST_COLUMN, LAST_COLUMN and INCOME_TYPE_ID, and that stays as it is.

The problem is not in this class alone. The Digital class calls AddField, the PR_ITEM output class calls GetField with a length and a flag, and Pr_Production already uses GetFieldInfo with four arguments. The same job has three or four spellings, and the timekeeping one is even named differently (GetFieldInfor). I am settling on GetFieldInfo(tableName, column, DbType, bool) as the one form, because Pr_Production already uses it and the other classes are moving to it too. The PR_ITEM class moves to a three-argument form without the boolean, so the boolean is probably optional.

I could keep the lengths by adding another overload that takes them. I am not doing that, because then the hand-typed sizes stay, including ones that look doubtful, like PR_ORGANIZATION_NAME at 30. It also leaves the API as scattered as before. Dropping the size means the field manager has to supply length information itself, or not need it. I still need to check how GetFieldInfo fills that in before I rely on it, especially for DAY_COLUMN_NAME, which was declared at 4000, and ALEVFULNAME at 400.

The trailing flag is the part I have to be careful about. In this class it set PR_EMPLOYEE_ID and DAY_COLUMN_NAME apart from everything else, and the four-argument form has no place for it. Before settling on the new call I need to find what FieldManager did with that last parameter and confirm GetFieldInfo covers the same behaviour for those two columns some other way. The first boolean carries over exactly: true everywhere and false for DAY_COLUMN_NAME. The DbTypes carry over unchanged too, with Int32 for PR_EMPLOYEE_ID, DateTime for ALTIMEDATE and String for the rest.

Order matters, because the PR_ITEM class notes that some code reads fields by index. So I keep the eighteen entries in exactly their current sequence, from PR_EMPLOYEE_ID through DAY_COLUMN_NAME. ExcludedFieldList stays as it is. Once every caller uses GetFieldInfo, the old GetFieldInfor, AddField and GetField entry points should have no users left. I need to search the project for any remaining callers before those are retired, since several other files change with this one.

A test should load this timekeeping object and check four things. The field count stays at eighteen. Names and DbTypes come back in the same order. DAY_COLUMN_NAME is the only field with the boolean set to false. PR_EMPLOYEE_ID and DAY_COLUMN_NAME behave as they did under the old trailing flag, whatever that turns out to control. It is also worth a round trip against real data that fills the long string columns, like the day columns and ALEVFULNAME, to make sure no value is cut off now that no length is passed.